The action camera coroutine and related game scripts carry unused local variables and needlessly verbose statements, such as component-by-component position copies and locals that are assigned but never read. These cause compiler warnings and clutter. Tidy them up without changing behaviour.

In ActionCamera's coroutine, the camera position is set by building a new Vector3 from the x, y and z of cameraInstTransform.position. That is the same as assigning the position directly, because Vector3 is a value type. The bullet particle effect is stored in a local, BulletEffect, which is never read afterwards. The fix is to assign the position directly and call Instantiate without keeping the result. The effect is still spawned at refBow.projectilePos with the same rotation. Nothing else in the coroutine changes: the LookAt call, the waits and the BulletSpeed assignment all stay as they are.

The same cleanup covers sibling scripts. An unused FindObjectOfType<GameController> lookup after RagdollInstantiate goes away, which also avoids a needless scene search. An unused GameConstants local is dropped, but the constructor call is kept in case it has side effects. The TextAsset temporaries passed once to readingXmlData are inlined. There is nothing new to test beyond checking that the camera still frames the bullet and the particles still appear.